The engine manager script has some small readability problems. In the far-sound block, a local named `radians` holds a value that is not an angle in radians. It is the listener angle folded into a signed range and divided by 90, and it feeds both the stereo pan and the lateral volume. It is also copied into a second local just before use. Some assignments also carry redundant wrapping parentheses. Please tidy these up without changing any behaviour, so the sound code reads honestly.

In the far-sound section, ListenerAngle is folded so that values at or above 180 have 360 subtracted, and the result is divided by 90. That quantity goes into a variable called `radians`. Mathf.Abs of it becomes volumeLatDiagonal, and a few lines later it is copied into `pan` and assigned to audioFar[i].panStereo. The name is misleading because nothing here converts degrees to radians. The real meaning only shows up at the copy. I'll name the variable `pan` from the start, use it directly in the Abs call, and drop the later `float pan = radians;` line. Nothing else in the block seems to read `radians`, so the copy was the only other use. I still need to check that no other declaration named `pan` exists in that scope, because a duplicate local would not compile.

The rest is cosmetic. The thrust call wraps the TransformDirection argument in an extra pair of parentheses. The three volume assignments in the branch where canUpdateVolume is false wrap whole products in parentheses. Removing those parentheses changes no evaluation order.

I am deliberately leaving `0 * volumeDivisorMinimo` as it is, even though it is always zero, and I am not touching the Portuguese names. Changing either would go beyond a behaviour-neutral cleanup. A focused test would pin the pan and volume values for a few ListenerAngle inputs: 0, 90, 179, 180, 270. It would also cover the force applied for a given thrust. Both outputs must match the current results exactly. In practice a compile plus a quick listen around the aircraft in the editor should confirm the pan still sweeps the same way.